When a has-itinerary condition is evaluated, history keeps no usable record of the flight segments it looked at. Reviewers cannot tell which segments existed, when they ran in local and UTC time, or which ones still counted as active under the condition's inactive-after-arrival hours. The condition's history item needs a way to record that snapshot.

Today the history item class for the itinerary condition already defines a Data payload with a SegmentInfo type that has Number and other fields, and it has an earlier record path. It has no entry point that takes the condition, the full segment list and the filtered active list together. The sibling seat-check and optional-services history items are getting static RecordAsync methods that call FastRecordAsync with a typed Data object, so I'll follow the same shape here rather than building the entry ad hoc at the call site. I'll store ConditionId and SegmentInactiveAfterArrivalHours, and project every segment with its carrier, flight, airports, class, local times, UTC times from GetDepartureDateTimeUtc/GetArrivalDateTimeUtc, status and tattoo.

For each segment I'll set IsActive by checking whether activeFlightSegments contains it, using the segment's Equals. I should confirm that this is reference equality or a value equality that fits, so it isn't wrong for copies. The UTC conversion depends on the context, which is why the context is passed in. A test should record a few segments, some of them active, and check that the IsActive flags and the UTC values are correct. The condition's call site probably also needs updating to call this.